Every battle scene in SceneTable builds its field by hand. Each one makes the level, sets its estimated playtime, makes the AI commander's waypoint chain up the field, makes the PolyNav2D map, and makes the enemy group. Stage does this, and so does the tutorial-style stage with the queen and the mission wall, and the two copies differ only in their numbers. Any fix to how a field is laid out has to be made in each copy, and the copies can drift apart. I want one shared description of a field, which each scene gives its playtime and waypoint spacing. The scenes must come out the same as they do now.

At present Stage makes an OS_Level with estimatedPlaytime 60, a "waypoints" child carrying OS_AICommanderWayPoint, and points "point0" through "point4" at i * 4 up the y axis. It also makes a PolyNav2D object and an "EnemyGroup" with OS_EditorEnemyGroup. Then it builds each row inline as a group, a dummy, and an enemyUnitType. The other stage repeats the same skeleton with 180, points 0 through 8 and a step of 10. Its rows already come from EnemyRow and are parented into the group with SetParent(..., false). Only three numbers differ between the copies, so the cause of the duplication is plain. The shared part is the level, the waypoints, the map and the group holder. The rows are not shared, because each scene lays them out differently.

I'll pull that skeleton into a Field helper that takes the playtime, a point count and a step, and returns the EnemyGroup's transform, since that is all callers need to hang rows on. The loop stays inclusive (i <= points), so "points" means the index of the last waypoint, which sits at points * step. I'll say so in the comment, because calling Field(60f, 4, 4f) really makes five waypoints. I considered having Field also take the rows and enemy types. I rejected that because the queen stage interleaves named rows ("group0", "queen") with a wall after them.

Stage's inline row construction should become EnemyRow too. I still need to check that EnemyRow produces the same group, dummy and position setup that Stage builds now. Because SetParent uses false, the local position equals the world position only while EnemyGroup stays at the origin, and it probably does. A test should make both scenes and check the waypoint counts and positions, the playtime values, the single EnemyGroup, and each row's y and enemy type.